The report parameter item used by the invoice and challan print screens still goes by the old `WeldanoItem` name, while the product has moved to the Amisys name. The print code should use the Amisys-named parameter type everywhere, so the codebase stays consistent and builds against the renamed type. The values passed to reports must not change.

Here the print routine builds a list of `WeldanoItem` entries and assigns it to `frm.ParameterList`. The entries are HeaderVisible, strIds1, DMFactor (read from the company INI under ChallanList/MaxCounter1, default "20"), Header from `cmbPrintList.Text`, and FooterName from `Program.CmpName`. The parameter type is being renamed to `AmisysItem` across the project, and the other GInvoice and Invoice forms get the same treatment. So this file has to follow or it probably stops compiling. I swap only the type name in the list declaration and each constructor call. The argument order, the four-argument form and the parameter names stay exactly as they are.

I am not renaming the local `weldano_item` variable. It is only a local name, and keeping it keeps the change small. `ParameterList` presumably now expects a list of `AmisysItem`, which still needs checking along with any remaining `WeldanoItem` references elsewhere. A test should confirm the report receives the same five parameter names and values, with DMFactor still defaulting to "20".